In the configuration panel, Enter and Escape are caught no matter which part of the panel has focus. Enter opens the edit dialog for the selected setting, and Escape leaves the panel. These keys should act only when the configuration list itself has focus. Elsewhere they should behave normally.

Right now the panel overrides ProcessCmdKey. Key handling runs up the parent chain from whichever control has focus, so this override sees Return and Escape from any child of the panel. On Return it calls IzmeniKonfiguracija, and on Escape it raises EscapeFromReLoad. Both cases return true, so nothing further along gets the key. This is wider than intended: the shortcuts belong to the list. I will subscribe lvConfig.KeyDown in the designer setup and move the switch into a handler there, using break instead of returning. I am not setting Handled, which keeps the change minimal.

There is one difference to accept. The old switch used keyData, which includes modifiers, so Shift+Enter did not match. e.KeyCode ignores modifiers, so Ctrl+Enter and similar combinations now also trigger the shortcut. Enter with no selected item goes into IzmeniKonfiguracija as before, and how that case is handled still needs a look. A test should confirm that IzmeniKonfiguracija changes a value and restores the default, with the list reflecting each change.